In the breeding farrowing log filter view, every new view instance adds its handlers to lookup events that are shared by all instances. Once several filters have been opened, opening the batch, sows-group, localization or operator lookups runs the handlers once per view ever created. They read state and call services through views that may already be closed. Old views also stay referenced. Each lookup should be set up exactly once, using the filter the user is actually working in. Changing production units or validating should act only on that filter.

The view has two constructors today. The first, whose body ends just after it hooks `ProductionUnitIdsLookup_Initialize`, is probably the static one. The public instance constructor `FilterLogBreedingFarrowingView()` then subscribes several instance methods to static registries. Those methods are `BatchIdsLookup_Initialize`, `SowsGroupIdsLookup_Initialize`, the localization and operator lookups, `ProductionUnitIdsProperty_ItemsChanged` and the `Validating` handler on `FilterLogBreedingFarrowingViewInstance`. The registries include `UILookupModuleBase<...>.LookupEvents[...]` and the property and instance descriptors. Because those registries are static, each construction adds another delegate bound to a different `this`, and nothing ever unsubscribes.

The handlers all work through `this`. `BatchIdsLookup_Initialize` reads `this.ProductionUnitIds`, `ProposedBatchIds`, `DateFrom` and `DateTo`, calls the `BatchDataProvider` through `this.Module`, and reports through `this.CheckBusinessResult`. `OperatorIdsLookup_Initialize` takes the farm id from `this.Module`'s navigation provider. `ProductionUnitIdsProperty_ItemsChanged` clears this instance's `BatchIds`, `SowsGroupIds` and `LocalizationIds`. With N registrations, one lookup opening runs N handlers. Each overwrites `e.Params` from a different view, so the last one wins, and some of them may hit the data provider on stale modules.

I can't simply unsubscribe on dispose, because I don't see a reliable teardown point here. The instance-bound design is wrong for static events anyway. Instead I'll move all these subscriptions into the static constructor, alongside the production-unit one. Each handler becomes `static` and recovers the view from `sender` with `as FilterLogBreedingFarrowingView`. The instance constructor stays, but empty. That gives exactly one subscription per handler for the process lifetime, and each call acts on the view that raised it. This depends on the framework passing the bound view as `sender` for lookup `Initialize`, for property `ItemsChanged`, and for instance `Validating`. I still need to check that in the lookup and property infrastructure. For validation I'll avoid the question by using `e.EntityView`, which the args already carry, both for `UpdatingEntity` and for `CheckBusinessResult`.

If `sender` isn't the view, each handler has to degrade on purpose. `ProductionUnitIdsProperty_ItemsChanged` and the operator handler simply return. For the operator lookup, that means `ThirdTypes`, `OnlyVisible` and the name flags are left unset as well, which is acceptable only if the sender assumption holds. The sows-group handler still sets `IsActive` and falls back to a null `ProductionUnitId`. The batch handler keeps its existing fallback branch when there is no single production unit. The localization handler sets `SubStageTypes` before the null check and skips `SelectedIds` and the production unit. The lambda filtering by `ProposedBatchIds` must capture the local `view`, not the instance.

The shared `ProductionUnitIdsLookup_Initialize` already sets `OnlySiteNumber` without touching instance state, so it needs nothing beyond staying static. The doc comment on the items-changed handler should say that `sender` is the filter view, not the property. The odd name `FilterLogBreedingCoveringViewInstance_Validating` in a farrowing view is unclear, but I'll leave it alone to keep the scope tight.

A test should construct two or more filter views and raise the batch lookup's `Initialize` once for one of them. It should check that the handler runs once and that `ProductionUnitId` and `Batches` come from that view's production units and proposed batches. It should change production units on one view and confirm only that view's batch, sows-group and localization selections are cleared. It should also validate one view and confirm the business result is reported on that view.